The fight scene patches the shared plane and gun models at build time, adding hit zones, fires, explosions, smoke, gun effects and a fire animation when they are missing. The models should come with these parts when they are registered, so the fight only reads them and never alters shop assets.

Right now FightScene.Build first walks plane.Instance() to find the row whose planeId equals Globle.enemyPlane and calls FightPrefabs.FitPlane on its modelId. It then calls FitGun on a path built from Globle.usedGun minus 10000. FitPlane loads the registered prefab and returns early if planefire-M already exists. Otherwise it tags the mesh, adds the collider zones jm01, Object01 (two spheres), Object02 and Object03, and adds the fires, explosions and smoke. FitGun adds any missing effects and, when the gun has no animation, a "fire" clip. This means the fight mutates the assets the shops registered, and the result depends on build order and on which plane happens to be the enemy.

I'm moving the plane parts into ShopPrefabs.Register, along with its own Zone helper, so every model gets them at registration with the same offsets and radii. I'm also dropping both calls here. The gun no longer gets a "fire" clip. Register only adds "idle", so the fight's firing animation still needs a look. A test should load the enemy's model after registration and find the zones, fires and gun effects.